A few spots in this class carry needless noise. Two serial-port setups pass the baud rate through a redundant integer cast. The bit helpers `read_bitw`, `read_bit`, `set_bit` and `clear_bit` each store their result in a throwaway local before returning it. This makes small, frequently read routines longer than they need to be and hides how trivial they are. The code should be tidied to read more directly, with behaviour exactly unchanged.

In two places the code builds a `SerialPort` with `(int)1000000` for the baud rate. The literal is already an `int`, so the cast does nothing and only suggests a conversion that isn't happening. I'll drop it. The bit helpers all follow the same pattern: compute an expression into `_res`, leave a blank line, then return `_res`. `read_bitw` and `read_bit` shift `reg` right by `n` and compare the low bit with 1. `set_bit` ORs in `(byte)(1 << n)`. `clear_bit` ANDs with the byte-cast complement of that mask. Returning each expression directly is clearer, and the compiler produces the same thing either way.

I need the expressions to stay character-for-character identical, including the casts. The casts in `set_bit` and `clear_bit` matter because `|`, `&` and `~` promote to `int`. For `read_bitw`, `reg` is a `short`, so the right shift is arithmetic. The `& 0x1` still isolates the one bit, so negative values behave as before, and I'm not changing that logic. No signatures or visibility change, so callers need no edits. I won't fold the helpers into other constructs such as `BitConverter` or shared generic helpers, because that would risk subtle semantic changes for no gain. A quick test should pin down each helper at bits 0 and 7, and for `read_bitw` at bit 15 with a negative `short`, checking that results match before and after the cleanup.